The capture sidebar's device-removed and preview aspect-ratio handlers depend on a settings property and a form accessor that the rest of the UI probably no longer uses. They should use the current ones so the sidebar builds and keeps working: refresh device selection after removal, and note aspect changes only while maximized.

Right now Api_DeviceRemoved passes Game.Settings.Device_VideoInput into UpdateDeviceSelection. The aspect-ratio handler checks GameCaptureFormMain.Current.CapturePreviewControl.IsMaximized before setting _previewAspectRatioChanged. Both probably reach members that are no longer kept up. The comment already says selection moves toward the current video input and not the removed device, so the index argument adds nothing. I'll call the parameterless UpdateDeviceSelection, which works that out itself. The int overload that forwards to it stays for any other callers.

For the maximized check, I'll read Game.UiManager.MainForm.WindowState against FormWindowState.Maximized, since the other partials also reach the main form through Game. One caveat: a maximized main window is not necessarily the same as a maximized preview, and the comment speaks of the preview. That difference still needs a look. A test should check that removing a device refreshes the selection to the current input. It should also check that an aspect-ratio change sets the flag only while maximized.